When a CUDA copy between a managed array and device memory fails, the helper methods that set and get byte, short and int data throw an exception but leave the managed array pinned. Repeated failures can leave pinned buffers behind that the garbage collector cannot move or reclaim. The array should be unpinned on every path, including the failure path, so an error does not leak a pinned handle.

Each of these helpers pins the managed array with a GCHandle, takes its address into ptr, and hands that pointer to Memory.setByteDataCuda or Memory.getByteDataCuda along with the device pointer and a byte count. It checks the returned int and throws if it is non-zero. handle.Free() only runs after that check, so whenever the native call reports an error the exception skips the Free and the pinned handle stays alive. This affects all four methods: the byte setter, SetShortData, the short getter that returns outputImage, and the int getter that returns data.

Once the native call returns, nothing still needs the pointer, so I can call handle.Free() right after the call and check the result afterward. A try/finally would also work and would cover exceptions thrown inside the native call. But the code signals failure through the return code, so moving Free ahead of the check is the smallest change that fixes the return-code failure path. The success path does not change: the copy runs the same way and the getters still return their arrays. A test should make the native call return a non-zero code, check that the exception message still carries that code, and check that the array is no longer pinned afterward.